The arena tests carry their own private second-device client and their own button-pressing helper. Both duplicate what the social tests and the start tests already need. The two second-device clients can drift apart, and the arena one is looser than the game: it sends empty bodies for ops that carry no data, and it reads the server's answers to end-round and asset-load as raw bytes it never checks. I want the arena tests to use the same second device and the same button press as the other suites, sending what a real copy of the game sends. They should also check that those answers name the battle being played.

ArenaTests today defines a nested RemotePlayer. It opens a TcpClient, registers a fresh DeviceGuid, and waits for SessionEstablished to learn its AccountId. It wraps each op in a GameOpRequestModel inside a NetworkMessage and writes it with a Fixed32 length prefix through MnMSerializer. A background thread reads ServerOpResponseModel batches into a BlockingCollection, and Expect<T> pulls from that collection while StartTests.RunUntil runs the game's frames. The class also has a static Button helper. It creates a GameObject under the screen, adds an iButton, sets _TYPE, and returns the button for the caller to pass to ButtonPressed. SocialTests already has OtherDevice, a second device that frames replies the way the game's message processor does. So there are two hand-written clients for the same protocol, and they can disagree with each other.

The disagreement is real. RemotePlayer has a Send overload with no payload, and it writes an empty byte array for EndRoundAction, MatchForfeitAction and ClientAssetLoadAction. The answers to EndRoundAction and ClientAssetLoadAction are taken as byte[] and thrown away. A test built on that client can pass even when the server's reply is wrong. It also tells us nothing about whether the server handles the body the real game sends for these ops.

I'll drop RemotePlayer and the Button helper and point ArenaTests at SocialTests.OtherDevice. OtherDevice is private today, so it has to become internal for another test class to reach it. I considered moving it to a file of its own or to StartTests. Keeping it where it is and widening its access is the smallest step, and it is enough while only two suites share it. Opening it up means ArenaTests has to follow OtherDevice's API. It constructs from the TCP port the same way, and it exposes Send(op, data) and Expect<T>(op). I expect the arena usage to fit, but I still need to check that OtherDevice exposes an AccountId the way RemotePlayer did, in case the arena code reads it. For button presses I'll call a single StartTests.Press(screen, type) from the duel menu, the arena quest modal and the leaderboards. That also needs checking: it has to exist with that shape on StartTests, or I add it there so the other suites can share it.

OtherDevice has no empty-body Send, so the body-less ops get an explicit 0 payload. My understanding is that this matches what the game itself puts in these requests, but I want to confirm against the game's own senders. The server's replies become typed. EndRoundAction and ClientAssetLoadCompleted are read as Guid and compared with the battle's guid: bm.CachedBattleData.BattleGuid for the end of a round, and data.BattleGuid in Begin. That assumes the server echoes the battle guid in those replies. I believe it does, and if it doesn't, the test will tell me.

Timing-wise, Expect still skips over unrelated server ops, or it would break on the first emote or ability that arrives before the op it wants. I need to be sure OtherDevice behaves the same way. Begin depends on this: it waits for ClientAssetLoadCompleted while round-start traffic may also be flowing. The arena quest loop runs several matches on the same device, so any leftover replies from one match must not satisfy the next Expect.

With that, the tests pin down a few things. The server answers end-round and asset-load with the guid of the current battle. A forfeit sent with the game's own body still ends arena and duel matches in the game's favour. The trophy rule still holds: both players start at 0, the winner gets +43 and the loser -1. The imports that only RemotePlayer needed can go: sockets, IO, concurrent collections, ProtoBuf, and the auth and network model namespaces.